Two problems in the revision-diff Excel export. Exporting to a bare file name with no folder fails when the output directory is prepared, instead of writing to the current directory. Also, in the additional-works sheet, a modified item whose quantity stayed the same or dropped (for example, only its price changed) is shown with its full current quantity at the current unit price, which overstates the extra cost. Its row should reflect the actual UF delta. Exports should succeed for plain file names and report correct amounts.

The export begins with Directory.CreateDirectory(Path.GetDirectoryName(outputPath) ?? "."). The fallback only handles null. For a plain name like "diff.xlsx", GetDirectoryName returns an empty string, not null, and CreateDirectory probably rejects an empty path, so the export fails before any workbook is written. I'll store the directory in a local and fall back to "." whenever string.IsNullOrEmpty is true. I'll widen the comment to say "null or empty".

The second bug is in the additional-works rows. deltaCantidad is DeltaCantidad when positive, otherwise CantidadActual, otherwise 1. puUfBase uses PuUfActual whenever that is positive. That is right for new items and for quantity increases. But a Modificado item whose DeltaCantidad is zero or negative falls back to the whole current quantity and is paired with the full current price. Quantity times price then probably comes out near the item's total value instead of its DeltaUf. For that case I'll derive the price as DeltaUf / deltaCantidad, so the row multiplies back to the delta. Changing the quantity fallback instead would affect new items, whose fallback to CantidadActual is correct, so I'll limit the change to the price condition. Division stays safe because deltaCantidad is never zero. If DeltaUf is negative, the derived price is negative. That is consistent with the delta, but it's worth a look at how the sheet formats it.

Tests should cover exporting to a bare file name. They should also cover a Modificado item with DeltaCantidad 0 and a positive PuUfActual, checking that column 4 shows CantidadActual and the unit price equals DeltaUf divided by it. Finally, a Modificado item with a quantity increase should still use PuUfActual.